The measurement-standard code is out of step with the cleaned-up method set. The TFC key is spelled inconsistently, and the series check still gives special treatment to tag-up forced choice and CEN, which are probably no longer offered. Only custom quality should keep the one-non-blank-step exemption, so series validation matches the methods users can actually run.

Today the method list registers AstmMethod under MeasurementKey.Tfc. The series check sets checkForActualSample for TagUppedForcedChoice, CEN and CustomQuality. For those methods one non-blank step is enough, and the later checks, including the minimum length, are skipped. The file also aliases SingleResult into the Standards namespace. Elsewhere the key is being renamed to TFC: MethodConfigBase's name switch already reads MeasurementKey.TFC. So the registration has to follow or it will not compile. I'm dropping the SingleResult alias because the round code now works with SingleResponse. Whether anything else still uses SingleResult needs a check.

I'm narrowing checkForActualSample to CustomQuality rather than keeping the dead cases. If TagUppedForcedChoice and CEN really are gone from MeasurementKey, referencing them would break the build. If any caller can still reach them, they would now face the full checks, including minimum length. That needs a look before I rely on it.

Tests should pin down three things:
- A custom quality series with a single non-blank step passes.
- A forced-choice variant with blanks still returns BlanksInSeriesMessage.
- AstmMethod resolves under the TFC key to the TFC method name.